Fetching SQL instance details fails when the database password is null. The password escaping throws before the command ever runs. A null password should instead be passed as an empty quoted argument, so that the instance-details command still executes.

Today escapePassword calls password.Replace("%", "%%") directly and then hands the result to escapedoubleQuote. When the SQL instance details path builds its command, a null dbPassword throws a NullReferenceException inside escapePassword. A comment at that call site even records that this happens before the command runs. The fault lives in the helper, so I'd rather guard there than at each caller. When password is null, escapePassword should return escapedoubleQuote("", osType). That keeps the quoting form OS-specific and the same as for a real empty password, so the argument position stays filled.

Converting the null to an empty string at the call site would be another option. Fixing it in the helper covers every other caller of escapePassword too, though I should check which of them actually expect a null. The stale comment at the instance-details call has to be rewritten to describe the new behaviour. A test should check that null and "" produce identical output for each OSType. A second test should confirm that a password containing % still comes out doubled.